Loading a jaw scan by hand through the "load jaw scan" button freezes the UI while the file loads. It can also deadlock, because the async load is waited on synchronously. The manual load should run without blocking the UI thread and should still finish before the button handler checks for registration objects.

Right now LoadRegistrationObjectManually calls scene.LoadToothPartsByFileNamesAsync and blocks on it with GetAwaiter().GetResult(). The button click that triggers it runs on the UI thread. If the async load posts continuations back to the dispatcher, and it probably does for scene updates, that blocking wait can deadlock. Even if it doesn't deadlock, the window stays unresponsive for the whole load. The fix is to make the method async Task and await the load. I then take FirstOrDefault on the awaited result, so the null check and jaw.AddParts work as before.

The caller, LoadJawScanButton_Click, has to become async void and await the call. Otherwise HasAnyRegistrationObjects would be checked before the scan is added. async void is acceptable only because it is an event handler. Any other callers of LoadRegistrationObjectManually still need a look so that none of them ignores the returned Task. A cancelled dialog should still return early with nothing changed. A test should pin down that after awaiting the method the jaw scan is registered, and that the UI thread keeps pumping during the load.